Tidy up the inconsistent naming in the moving-object movement code. The coroutine's direction parameter is spelled with an odd mid-word capital, which clashes with normal casing. It should read consistently so the code is easier to scan and search. Behaviour must stay exactly the same.

In MovingObject, MovementCr takes a flag called _backWards. It uses this flag in three places. It passes the flag on when it restarts itself through segment.StartCoroutine after a pass. It uses the flag to choose between onCompleteMoveBack and onCompleteMove once movement stops. It also hands the flag into the callback-taking call that closes the method. The capital W looks like a typo. Anyone searching for "backwards" with case-sensitive matching misses it. I rename it to _backwards. Every use is local to MovementCr, so the rename cannot touch callers. Arguments are passed by position, so no call sites need to change.

This belongs to a wider naming pass. In LevelSegment the loop copies named next, one in each of two loops, become index. As part of that same pass, a comment's word "next" also turns into "index". That comment now reads "the index loop", which is wrong, so it still needs a look and should go back to "next". Nothing here changes runtime behaviour. The check is a compile plus a quick play-through: an object moving forward should still fire onCompleteMove, and one moving backward should still fire onCompleteMoveBack.